When the export is set to write output into the original folder, the processing checker builds its expected output path from the source file's full path, not from the folder that contains it. The expected location is then wrong, so it never matches the files actually written. The pattern should start from the source file's directory.

In GetOutputImagePathPattern, the pattern starts with either the destination folder or, when DestinationIsOriginalFolder is set, Path.GetFullPath(exportItem.SourcePath). That second value is the full path of the source file itself, file name included. Appending the suffix and FormatType to it gives a path that extends the file name itself, since Append adds no separator. That path carries the file name, so items exported beside their originals are grouped or compared under the wrong key. The fix is to wrap the full path in Path.GetDirectoryName, which makes both branches yield a folder, as DestinationFolder already does.

Path.GetDirectoryName returns null for a root path. StringBuilder.Append(null) appends nothing, so this does not throw, but source items are files and should never be a bare root. The lowercasing of the key later in the method stays as it is. A test should use an item in some folder with DestinationIsOriginalFolder set and assert that the pattern begins with that folder, not with the file path.